The log viewer's remembered correction mode for the last formatted row and for the active search starts out as "Off", which no longer fits how correction modes are defined. It should start in the neutral "_OK" state, so comparisons before any row is formatted or searched behave correctly.

Right now lastLogCorrectionMode, which pairs with lastFormattedRow, and searchLogCorrectionMode, which travels with searchModeRow and searchModePos, both start at LogCorrectionModes.Off. Repeated formatting compares against the stored mode, so the initial value decides what the first comparison sees before any real row has been recorded. Since the enum is being reworked in other files, Off is probably no longer the right meaning for "nothing recorded yet", or may be going away. The _OK member looks like the intended neutral value, though its underscore-prefixed name is unclear.

I'll only change the two field initializers here and leave the rest of the class alone. I still need to check every other place in the project that uses LogCorrectionModes.Off and any reset paths that assign these fields, so they agree with the new starting value. A test should check that the first formatted row and a freshly started search compare against _OK and not against a leftover Off.